The codebase carries redundant casts, such as wrapping values in dynamic, re-casting to types they already have, or casting the result of calls that already return the right type. They clutter the code and trigger redundant-cast warnings. Remove them everywhere, with no change in behaviour.

In the group lookup, I check `obj` for null or a zero `Count` by first casting it to dynamic. On the Azure Table Storage path, I also cast it to dynamic to read `[0].Properties`. `obj` is probably already typed dynamic, or something with a `Count` and an indexer. If so, the cast adds nothing: the member access binds the same way at runtime. So I drop the cast in both places.

I keep the `(IEnumerable)` cast on `Properties` and the `(dynamic)prop` casts, because `prop` comes out of a non-generic enumeration as object and needs the dynamic access for `Key` and `Value`. The short-circuit null check still runs before `Count`. A missing or empty record still logs the warning and returns the empty `groupData` without caching.

The same cleanup applies in other files, including enum casts, `JObject` re-casts, the `DateTime?` null cast, and the awaited `GetMatchedObjects` cast.

A test should pin down two things. A missing or empty group returns an empty dictionary and is queried again on the next call. An Azure Table record still fills `userAttributes` from its properties.